The enum for firmware-update error status codes is named and prefixed differently from the naming used elsewhere for these codes. It should follow a shorter, consistent convention, keeping every byte value, so the update code and the new firmware tests refer to the codes uniformly.

Right now `UpdateStatusError` is a byte enum whose members all carry the long `BIDIB_FW_UPDATE_ERROR_` prefix, from `NO_DEST` at 0x01 through `APPCRC` at 0x06. I want to rename the type to `SW_ERRCODE` and shorten the members to `ERR_NO_DEST`, `ERR_RECORD`, `ERR_ADDR`, `ERR_CHECKSUM`, `ERR_SIZE` and `ERR_APPCRC`, with the same six values. The values matter more than the names because they are decoded from node messages. I prefer a clean rename over keeping the old names as aliases, since aliases would leave two spellings for one code.

The doc comment says these codes match `UpdateError` and must stay in step, so I keep it and check whether `UpdateError` should follow the same style. Every cast or switch on the old names has to be updated, probably in the update screen. If any code prints a member name with `ToString()`, the text the user sees changes too, so I need to check that. A test should confirm that bytes 0x01 to 0x06 map to the right members and that the values are unchanged.